Opening and closing the labo menu quickly leaves the panels in a broken state. Say the menu is closed and then reopened within a fraction of a second, or the other way round. The panel callbacks still waiting from the earlier request run after the new one and undo it. A panel can end up hidden while the menu is meant to be open, or half-open after a close. Each open or close request should win cleanly over any transition still in progress.

Right now OpenWindow, in both overloads, and CloseWindow each queue their panel steps with Invoke on fixed delays. Open queues evol at 0.0, box at 0.08 and state at 1.04. Close queues state at 0.0, box at 0.08 and evol at 0.16. Nothing clears the queue first. If CloseWindow runs inside the 1.04s open window, the pending _openPanelState still fires after the close has finished and reopens the state panel. An open that follows a close gets the same treatment from the close's leftover calls. The fix is to call CancelInvoke() at the top of all three entry points. That way the latest request owns the schedule. In OpenWindow the call goes after the XENOM early return, so in that mode a pending close is left alone. A bare CancelInvoke() drops every pending Invoke on this component, not only the panel ones. I still need to check that nothing else here depends on a delayed call.

The panel views have the same problem one level down. Their close paths probably deactivate the GameObject with a delayed _deactive, _deactiveBox or _deactiveEvol. An open arriving during that delay would then get switched off. So the box window, the generic window, and OpenBoxPanel and OpenEvolPanel each cancel their own named deactivate before calling SetActive(true). The named form of CancelInvoke keeps any other invokes those views schedule. A test should close then open, and open then close, at short intervals under the 1.04s mark. After each sequence, every panel's active state should match the last request.